When the connection string names a USB device index that doesn't match any attached FTDI device, opening the connection silently opens device 0 instead. It should fail with the usual "unable to open" error so callers don't end up talking to the wrong device.

In openConnectionInternal I parse the device ordinal from m_serialSSP.connection after its three-character prefix into nUsbCounter. I then build the FTDI device info list and walk it, decrementing nUsbCounter until I land on the matching device and record its index in nUsbPort. Because nUsbPort starts at 0, a counter that never reaches its target leaves it at 0. FT_Open(0, ...) then succeeds against whatever device sits first in the list. The same happens if the device list comes back empty or the create call fails before the loop runs.

I'll start nUsbPort at -1 as an explicit "not found" marker and check it after the search. If it is still negative I throw CUnableToOpenComException(this), the same exception type this method already throws when FT_Open fails, so callers need no new handling. I chose a sentinel over a separate boolean because it keeps the change to one variable. A test should ask for an ordinal beyond the number of attached devices and expect CUnableToOpenComException rather than a connection to device 0. A valid ordinal should still open the matching device.